HyperlinkInfo keeps a hyperlink's address, bookmark name and screen tip in fields named e, g and h. Only their doc comments say what each one holds, so the code that builds links is hard to read and easy to get wrong. Give these fields names that say what they hold.

HyperlinkInfo stores the link address in e, the bookmark in g and the tooltip in h. Its read-only properties Address, ToolTip, TargetUri and BookmarkName wrap them, but callers set the raw fields directly. FieldInfo's parsing of a HYPERLINK field assigns args[0] to e and the 'l' and 'o' switches to g and h. ParagraphBox.AddHyperlink fills all three from hyperlink.Address, Anchor and ScreenTip in an object initializer. With single letters, swapping bookmark and tooltip would go unnoticed. I'm renaming them to address, bookmark and toolTip and keeping them internal and mutable. I'm not turning the writes into property setters, because the initializers and the switch loop assign the fields directly and I want this to stay a pure rename.

Every writer has to move in step. That covers the HYPERLINK parse, its null check when both address and bookmark are empty, and AddHyperlink. While I'm in those files I'm also renaming the other one-letter members they use, such as HyperlinkField.a, FieldInfo.a and ParagraphBox.b. The TargetUri logic stays as it is: an empty address yields null. No behaviour changes. A test could check that a HYPERLINK field with only an \l switch gives a null TargetUri and the right BookmarkName.